The checkpoint AR overlay code under Drasario.GCU3.UI names its dependencies with partial namespace paths such as Racing.Markers.RaceChrono, Racing.Racer.IRacer and Game.UI.ARSystem.AROverlayElement. These paths only resolve correctly because of which namespaces happen to exist above Drasario.GCU3.UI. If a nearby Racing or Game namespace is ever added, the build can break or bind to the wrong types. The files also import Drasario.UIProcess, which this UI code should not depend on. Every reference here should resolve without ambiguity, the dependency should be gone, and runtime behaviour must not change.

The checkpoint element this file defines tracks the hero's progress through the race chrono. OnNewMarker ignores every racer except _hero. It wraps data.markerIndex by the length of CheckpointSequence, picks the checkpoint type from the marker just activated, and retargets the overlay. Initialize subscribes to the static RacerProgression.ActivateNextMarkerEvent and to RaceMode.RestartRace, and the teardown unsubscribes both. None of that logic is wrong. The weak point is how the types are named. Inside namespace Drasario.GCU3.UI, a name like Racing.Markers.IRaceMarker is looked up from the innermost namespace outward: Drasario.GCU3.UI, then Drasario.GCU3, then Drasario. It works today only because no Racing or Game member exists at the first two levels.

That is fragile. Adding a Drasario.GCU3.Racing or Drasario.GCU3.UI.Game namespace somewhere in the project would make these partial names bind to it first. The result would be a compile error, or a silent bind to a different type. The sibling files that build checkpoint AR elements, the fading component and the breadcrumb view all use the same style, so they have the same exposure. I'm probably touching this because such a namespace is about to appear, or the risk has just been noticed. Either way, the fix belongs in every file that uses these paths, not only here.

I'm anchoring each of these paths at Drasario, so Racing.* becomes Drasario.Racing.* and Game.UI.ARSystem.* becomes Drasario.Game.UI.ARSystem.*. One option is more using directives, but those bring whole namespaces in. That risks new simple-name collisions alongside the existing imports of Drasario.Racing.Game and Drasario.Racing.Markers. Another is global:: qualification. It is stricter, but noisier and out of step with the rest of the codebase. A Drasario prefix can only fail if something named Drasario appears inside Drasario.GCU3.UI, Drasario.GCU3 or Drasario, and that is unlikely. I'm leaving Race.GCU3RaceModeHelpers, Core.Localization.LocalizedString and Common.* as they are. Race is meant to resolve to Drasario.GCU3.Race, and rewriting it is not needed for this.

The using Drasario.UIProcess directive goes in this file and in the sibling files. Before deleting it, I still need to confirm that no simple name in these files resolves only through that namespace. The fading component relies on CoroutineEx, BaseSceneSingleton and SingletonNotAutoCreatable, so their home namespaces need a look. If any of them lives in UIProcess, it needs its own import or a qualified name.

The change has to cover every spot that names these types. That includes the field declarations, the protected CurrentRaceMarker and Hero properties, and the OnNewMarker signature. It also includes the Initialize and SetOverlayElement overrides, the is RaceCheckpoint check, and both the += and -= on ActivateNextMarkerEvent. The override signatures must still match ICheckpointARElement. They refer to the same types, so nothing should change there, but the compiler will confirm it. The factory's CreateARCheckpointItem signature needs the same treatment, and I should search for any other Racing. or Game. prefixes under this namespace.

The main check is that everything compiles, ideally with a dummy Racing or Game namespace temporarily added under Drasario.GCU3 to prove the names no longer depend on lookup order. Behaviour should be unchanged. A play-mode test is still worth having. It should pin down that OnNewMarker ignores non-hero racers and that a markerIndex beyond one lap wraps by the modulo. It should also check that a restart retargets CheckpointSequence[0] and that destroying the element removes its handler from the static event.